The book price reader gives 0 for pages that show prices in Persian digits, and it misbehaves on pages with neither ".product-price" nor ".product-final-price". Persian-digit prices should be read correctly, and a page with no price element should simply give 0.

Today ExtractPrice reads ".product-price" when it exists. Otherwise it reads ".product-final-price" without checking that the element is there, so on a page with neither element the text read probably waits or throws instead of giving 0. Once it has text, it keeps only characters where char.IsDigit is true. That test also accepts Persian and Arabic-Indic digits, so "۱۲۵٬۰۰۰" stays in Persian digits. The parse that follows probably only understands Latin digits, so it fails, and the page reads as "no price". I will start priceText at null and read ".product-final-price" only when its count is above 0. That leaves null when neither element exists. The existing handling of empty text still needs a look to confirm that it covers null and gives 0.

For the digits, I map each kept digit through a shared TextHelper.ToLatinDigit. The other price reader, ParsePrice and NormalizeIsbn get the same mapping, so every place that parses digits agrees. I am not using a culture-aware parse here, since that would spread differently across the callers. The toman-to-rial ×10 step stays as it is. Tests should check that Persian-digit prices parse, for example "۱۲۵٬۰۰۰ تومان" giving 125000, and that Persian and Latin ISBNs normalise to the same key. If a page stub is practical, a test should also check that a page with neither price element gives 0.